Clicking "Call" on a dispatch group in the Groups tab joins the group's room in the group talk panel, but the group's devices do not join. Users expect the group's online devices to be in the room so they can talk to them right away.

Today the dispatch group call opens UC_AudioMain inside frmGroupMeeting with GroupName set to "yardman_101" and sends a joinRoom request with that roomId. Nothing brings the group's online devices into the room, so the operator ends up alone in it. The fix is to bring those devices into the same room as part of the group call. That work lives in the call path in other files, and I still need to check how the group's members and their online state are looked up there.

The existing test, DispatchGroupCallJoinsTheGroupsRoom, is the natural place to pin this down. After it checks that joinRoom was requested, it should wait on oPlatform for a NewPeer event whose GroupName is "yardman_101". That proves a device actually appeared in the group's room, not just that a request went out. The check stays scoped to GroupName so unrelated peer events cannot satisfy it. I also need to update the summary so it says the call joins the room with its devices.